The sampler test procedures no longer build against the current toolkit libraries. The logging and test-status enums were renamed: the log categories are now LogError and LogWarning, not ERROR and WARNING, and the test statuses are values such as AbortedbyUser and Failed, not ABORTED and ERROR. Several using directives also point at namespaces we no longer reference. Please bring this sampler reference-point and diagnostic-buffer code up to date so it compiles again. The runtime behaviour should stay the same: the same messages at the same severity, and the same abort on a parse failure.

This file logs through AddLogLine with LOG_CATEGORY.ERROR and LOG_CATEGORY.WARNING. It logs an error when the diagnostic buffer reply is null or not accepted. It logs warnings when a mandatory reference point is missing or has invalid positions. When the x/y/z positions cannot be parsed from a reply, it logs an error and calls TestAutomation.Abort(TESTSTATUS.ABORTED). The enums now use LogError and LogWarning for logging, and Passed, Failed and AbortedbyUser for test status. The new procedure base class already uses TESTSTATUS.AbortedbyUser and Failed, so the old member names are what break the build here.

The mapping is mechanical for the log categories: ERROR becomes LogError and WARNING becomes LogWarning. The test status needs a decision. The old ABORTED could map to AbortedbyUser or to Failed. The friction-test file maps its old ERROR to Failed. In this file the catch block's comment says the abort is meant "to abort all processes". The new base class also uses AbortedbyUser when it aborts through TestAutomation.Abort. To keep the abort semantics rather than turn the parse failure into a failed result, I'll use AbortedbyUser, even though the name suggests a user action. A parse failure arguably fits Failed better, but that would change how the outcome is reported, and I want to keep this step to the rename. I'm leaving the method's return false and control flow untouched.

I'll also drop the using directives for namespaces that are no longer referenced or no longer exist. These are the InstrumentControl.Properties and Sampler.Properties namespaces, LC.Library, the UI.Base pair, XmlUtil and UIControls2.Forms. I keep IO, InstrumentControl, Sampler, Samplers, UI, UIControls and Xml. I still need to confirm that nothing in the rest of the file resolves a type through the removed namespaces, such as a resource Strings class or a form helper. Otherwise the removal trades one build error for another.

Other files need the same treatment. That includes the friction-test procedure with its WARNING and ERROR uses, and the event-log code that still uses the old IxteVexDevDrv.LookupTypes names, now Events and EventInfos. A test should check three things. The diagnostic-buffer failure logs at LogError. A missing or invalid mandatory reference point logs at LogWarning and returns false. A malformed position reply ends the test with status AbortedbyUser.